Refreshing the links between forms and form categories wipes every existing link before fetching the new ones. If the fetch fails partway, or the API returns nothing for some form, those forms are left without categories until the next successful sync. The existing links should stay in place unless fresh data for them has actually been received. Separately, the paged FormCategory sync can keep requesting pages even when a page brings back no new row version.

Right now the link refresh calls DeleteAllAsync on the FormFormCategory repository first. It then loops over the forms from _formService.GetForms(), asking _formCategoryApi for each form's category ids by ServerId and inserting links keyed by the local form Id. Any exception inside the loop leaves only the forms already processed with links. A null result for a form leaves that form with none. I want to gather all links in memory first. Where the API returns ids, I build new links from them. Where it returns null, I carry over that form's current links via FindAsync on FormId. Only after the loop do I delete everything and insert the collected list in one pass. Deleting per form would also work, but it still leaves the table half-updated if a later call throws. The single rewrite at the end keeps the failure path harmless.

One gap remains: a failure between DeleteAllAsync and InsertAllAsync still clears the table, because the two calls are not wrapped in a transaction. In the FormCategory paging loop, when lastRwVersion is 0 the row version is not saved, but repeatCall can stay true, so the loop probably keeps asking for pages. I'll set repeatCall to false in that case. Tests should cover three things: a throw midway through the loop leaves the original links untouched; a null result for one form keeps its old links while the other forms get fresh ones; and a zero row version ends the loop.